Chunklets never show anything: the mesh-building step produces no faces, and the step that applies results on the main thread does nothing. Placed tiles, walls and liquids should show up in each chunklet's mesh, with its torches and other glowing or burning blocks remembered for lighting.

Today a chunklet in this class tracks its position and its IsRendered and IsChanged flags, among other things. It has nowhere to hold a built mesh, and nowhere to keep the special blocks found while building. The apply task's Execute is empty. BuildFace, BuildFaceLiquid and AddSpecialBlock on MeshData have empty bodies. So nothing ever reaches the screen. The interface is gaining Mesh and SpecialBlocks, so this concrete chunklet needs them too. I give each chunklet one UnityEngine.Mesh of its own, created once. The apply task then clears and refills it, rather than allocating a new Mesh on every rebuild. That matters because MeshData is pooled and handed back after each apply. SpecialBlocks is a dictionary keyed by world position, so repeated renders overwrite entries instead of duplicating them.

Tests should check what the apply step leaves behind. Take a placed stone and torch. The torch should land in the NonColliders submesh, and IsRendered should become true. SpecialBlocks should then hold exactly one entry: the torch's world position, mapped to SpecialBlockType.Torch.